The Slot280 re-spin state machine behaviour declares prerequisites (Bonus, FreeSpins, Winlines, ExtraWins) that do not match the behaviour set other slot machines now declare. It should depend on the re-spin and extra-win behaviours it actually builds on, so configuration order resolves correctly.

Right now `Slot280StateMachineBehavior.GetRequiredBehavior` yields Bonus, FreeSpins, Winlines and ExtraWins. Those look like an ad hoc naming scheme. Across the other slot machines, the required behaviours are being brought onto one vocabulary: Regular, ReSpins, ExtraWin and, in one case, BonusGame. Slot280's list does not match. ExtraWins is spelled differently from ExtraWin, and the other three are probably not the behaviours whose states this class extends. The fix is to yield ReSpins and ExtraWin. That mirrors the Slot253 and Slot288 re-spin behaviours, which use the same pair.

The class summary also names the old prerequisites, so I'll reword it. I'm unsure whether to mention "regular" in it. The yield list will not include Regular, so the summary must not claim more than the code declares. I should check that `ConfigureStates` only references states that the ReSpins or ExtraWin behaviours register. A test should resolve the behaviour set for Slot280 and assert that both prerequisites get configured before this behaviour.